The enrollment helpers that merge a signed certificate mislabel what they work with. The value returned from merging is the certificate itself, yet locals and a comment call it a "hash". That misleads anyone deciding what to pass to the store-deletion and CapiCert.CreateFromData calls, and what MergeAndDisplayCertificate actually returns. Several methods also store a result in a local only to return it on the next line. The names and comments should say what the values really are, and that clutter should go. Behaviour must not change, since callers depend on these return values.

MergeCertificate calls acceptPKCS7 to install the signed certificate against its pending request. It then returns whatever getCertFromPKCS7 yields. The comment above that call says it gets "the hash" of the certificate. Every caller stores the result in a local named signedCertificateHash. But the callers hand that value to CapiCert.CreateFromData, which builds a certificate object from data. MergeAndDisplayCertificate goes further: it computes the real hash separately through ICertificate_get_Thumbprint before opening the store. So the value is the certificate, not its thumbprint, and the name contradicts its own use.

The cost is mostly to the reader. Someone extending this code would reasonably pass signedCertificateHash where a thumbprint is expected, or assume MergeAndDisplayCertificate returns a hash. I'll rename the locals to mergedCertificate throughout. In MergeAndDisplayCertificate the local named hash, which really is the thumbprint, stays as it is. That leaves the two kinds of value clearly apart.

MergeCertificateAndCreatePfx passes the same value to CapiCert.DeleteCertFromStore2. That method's second parameter may expect either certificate data or a hash, and I still need to check its signature. I'm not changing what gets passed, only its name. If DeleteCertFromStore2 turns out to expect a thumbprint, that is a separate question from this cleanup. The neighbouring methods in this file delete through a CapiCert object built with CreateFromData instead.

Alongside the rename I'll drop the locals that exist only to be returned on the next line. These are requestHash in the PKCS10 creation path, newRequestHash in IssueRenewalCSR, and newCertPublicPart in MergeX509. The first two probably suffer from the same misleading "hash" label, since the method returns a request string. Returning the call directly removes the bad name without inventing another. I prefer this to renaming those locals, because nothing in the methods uses the value a second time. In MergeX509 the return now sits inside the using block. The converted certificate is still produced before certCapi is disposed, so lifetime is unchanged. I'll keep the Mono comment there as it is.

Nothing else has to change. No signatures, return types or call order move. acceptPKCS7 still runs before getCertFromPKCS7. createPFX and createFilePFX still run before the store deletion, so the existing comments about exporting before deleting remain true. The sibling file with the same merge helpers is getting the same kind of tidy-up, so the two stay consistent. In that file getCertFromPKCS7 is already described as returning the certificate itself, which backs the new name here.

Since this is behaviour-preserving, a test should pin down the values callers see. MergeAndDisplayCertificate should return the certificate data passed back by getCertFromPKCS7, not a thumbprint. MergeX509 should return a certificate whose thumbprint matches the merged one. IssueRenewalCSR and the PKCS10 creation path should return the same CSR string they produced before. Most of this needs a real enrollment round-trip against the machine store. That is probably only practical as an integration check. At minimum I'll confirm the build and run whatever existing enrollment checks there are.